Two file-loading problems need fixing. A save file that has been cut short, for example by a crash partway through writing, still loads as if it succeeded. The player gets a half-filled state with no sign that anything went wrong. Separately, a map JSON file written without a UTF-8 byte-order mark loses its first three characters when it is read. A corrupt save should report failure, and map files should read in full whether or not they carry the mark.

In SaveModel.Load, the parse of saveData sits inside a try/catch. The catch only calls Debug.Log(e) and then falls through to isNewSave = false and return true. A truncated file throws during parsing, yet callers are told the load worked. The fix is to return false from the catch. Callers then treat the file as unusable. They no longer keep whatever fields were assigned before the throw. Any callers that rely on that return value probably need a check to confirm they handle false sensibly.

In CommonTools.ReadJsonAndroid, the text is decoded with GetString(data.bytes, 3, Length - 3). That always drops three bytes on the assumption that a BOM is there. A file written without one loses its opening "{\"m". Checking the first bytes by hand would also work, but decoding everything and calling TrimStart('\uFEFF') is shorter, and it handles files with the mark and without it the same way.

The tests should cover both cases. For the save, overwrite Save0.sav with half of its text and assert that a fresh SaveModel().Load() returns false. For the map, write a file to Game.PersistentPath using a UTF8Encoding(false) and assert that ReadJsonAndroid returns exactly the original string.